The Write method that serializes GCResetMarketTradeCountAnsPacket names its parameters `a` and `b`. A reader has to trace each call to work out which one is the packet and which is the ProtoWriter. The same two-letter style runs through the sibling packet writers in the ZalviTorSerializer partial class. The parameters should get descriptive names so the method reads at a glance, and the wire output and behaviour must stay exactly as they are.

Today the method takes the packet as `a` and the ProtoWriter as `b`. It rejects any runtime type other than GCResetMarketTradeCountAnsPacket through TypeModel.ThrowUnexpectedSubtype. It skips field 1 when ErrorCode is SUCCESS. Otherwise it writes a Variant header, then writes the int value if it falls within LowestErrorCodeValue through HighestErrorCodeValue (-1 to 290). Outside that range it calls ThrowEnumException, after the header is already out. None of that is wrong. The trouble is that `a` and `b` say nothing.

I'll rename `a` to `value` and `b` to `dest`. Those names match what the GCInvasionActivationStateAnsPacket and GCGuildSearchAnsPacket writers use, and the other writers use `dest` for the writer as well. I could also pull `value.ErrorCode` into a local, as some siblings do. I'm leaving that alone so the change stays a pure rename and the control flow is untouched. Both names are new to this method, so nothing collides with the existing local `errorCodeValue`. The existing comments about SUCCESS being omitted and about the accepted range stay as they are.

Since the method is private static, no caller depends on the parameter names. Every use inside the body still has to move over: the GetType check and the ThrowUnexpectedSubtype call, the ErrorCode reads, WriteFieldHeader, WriteInt32, and ThrowEnumException. A round-trip test should still show that SUCCESS leaves field 1 absent, that an in-range code such as -1 or 290 comes back intact, and that an out-of-range code throws.